When an RLP language file has a "; " comment line inside a section, loading it switches parsing to revision history. Every line after the comment is lost from its section. Comments inside sections should be dropped, and the lines after them should stay in that section.

The section switcher checks for HEADER_LAST_MODIFIED first. It then treats any line starting with SECTION_REVISION_HISTORY ("; ") as the start of revision history, whatever section it is in. So a comment placed after a section marker such as SECTION_TRANSLATION_STRINGS silently moves the rest of that block into RevisionHistory. I want to keep "; " meaning revision history only while we are still in the LastModified section, before the first section marker. I'll add a condition on the current section rather than a new comment section or a separate pre-scan. The doc comment on SECTION_REVISION_HISTORY needs the same rewording. Header lines like ;LanguageMappingFile: have no space after the semicolon, so they still stay in LastModified.

I still need to confirm that each section's line handler actually ignores a "; " line instead of storing it as data. The round-trip test should put a comment before "S1" in one section's lines, save, and reload. It should then check that the comment is gone and "S1" is still in that section. The existing string and M1 assertions show nothing else shifted.